The record tests carry weight they don't earn. The "flip" case of the damaged-file test changes a byte that probably lands where something other than the digest already objects. The file would be refused even if the digest check were broken, so that check goes untested. The stamp round-trip theory pins small arithmetic rather than what the record does. I want the record tests to show that a changed name is caught, and the suite trimmed to tests that guard behaviour.

The damaged-file theory in EngineRecordTests saves a tree holding a "docs" entry with ArchiveFile.Save, reads the bytes back and damages them. For "flip" it xors bit 0 of bytes[10]. I can't be sure which check notices a change at offset 10. If it sits in structure that the reader validates anyway, the test passes whether or not the digest is compared. So I'll move the flip to offset 13, which I take to be a letter of the name "docs". Flipping one bit of a letter still leaves a readable name, so only the digest can tell, and the refusal then really rests on it. I'll say so in a comment beside it. I should check the layout against Save, so that 13 falls inside the name and not in a length or kind field. The "short" case, cut to 36 bytes, stays as it is.

The StampsKeepFileTimesExactly theory tests Stamp.FromFileTime, its FileTime round trip and SameTime ignoring Ino, for times at and before 1970 and at 1601. That is conversion arithmetic, not the record file. It fits the same pruning I'm doing elsewhere, where small helper theories go and theories that add little collapse to facts. I'm taking it out. The file's opening comment and the class summary should then stop mentioning dates and stamps.

What has to stay pinned: a tree saved and loaded comes back equal; a file with one name bit changed, a truncated file or a special entry is refused; and PathFor gives the same name whatever the spelling of the roots, but not when their order changes.